When someone sends /storico from Telegram, the period report comes back with its HTML formatting escaped. The chat then shows raw markup instead of a formatted report. The history report should display formatted as intended. A refused request should still be shown safely as plain text.

Today the /storico case sends the History command to the supervisor. The argument defaults to "7d" when none is given. The whole result goes through Text(...), the same helper used for /pausa and the other engine commands. Judging by the fix, Text escapes the message for Telegram's HTML mode. The engine's period report is already HTML, built by TelegramReports.Period, so escaping it again turns its tags into literal characters. I don't want to change Text itself, because /pausa and the other engine commands rely on it to escape arbitrary engine messages. The fix belongs in this one case.

I'll await the result into a local and branch on history.Ok. On success I'll return "✅ " plus the message unescaped. I'm assuming Text adds a similar marker for success; that still needs a check so the output stays consistent. On refusal I keep Text(history), so an error that might echo user input stays escaped. A test should send /storico and confirm the HTML tags survive. It should also send a refused period and confirm its text is escaped.